The 기쁨의인쇄 report for a month is supposed to fill the seeded 2026년월별수입현황.xls workbook. It matches each row by the income code in column L, then writes that code's budget and each week's income into the row. Nothing checks that this works for the codes that 코드자동부여 actually gives new 수입항목설정 items, such as 100050 and 100100. If the numbering and the workbook drift apart, March totals would land in the wrong row or column, or not appear at all. I want a regression test that proves they agree.

The report takes a year (comboYear and comboOrgYear), a month (comboMonth), and a refresh on comboYear_Leave. btnPrint_Click_1 then writes into the worksheet it keeps in its `worksheet` field. The seeded workbook probably lists codes in column L because the report looks rows up by code, not by position. So what matters is whether the codes produced by the 수입항목설정 screen's btnAutoCode_Click are the ones the workbook expects. I can't tell from the report alone whether that holds. The honest check is to drive the real screens end to end and read the resulting cells.

The test builds its own data through the UI rather than inserting rows directly. It opens 수입항목설정 under InstallPassword, picks 2026, and empties the grid down to its new-row placeholder. It adds two items with SECTION1 names and BEFORE budgets of 12000000 and 0, runs auto-coding and saves. This way the codes come from the numbering itself. Next it clears any March 2026 CASHGUBUN rows for 100050 and 100100 so a rerun doesn't double the sums. In 재정수입기록 it records 30,000 on 2026-03-07 in week 1 under 100050, and 20,000 on 2026-03-14 in week 2 under 100100. It picks each code by finding the comboInputCode row whose CODE matches, rather than by index, so the order of items doesn't matter.

The assertions pin down row 4. Column L must read 100050, and column B must read "12", so the 12,000,000 budget probably shows in millions. Column D must read 30000, and column E must be empty. Row 5 must have 100100 in column L, nothing in D, and 20000 in E. The empty cells matter as much as the filled ones: they show that a week's amount stays in its own column and its own code's row. Row 5's budget cell isn't checked, because a zero budget may show as empty or as zero and I don't want to fix that here.

I'll add this as one Fact next to the existing report tests, using the same helpers: Open, Field, Click, SetDate, SetText, Exec. Cells are read through Value2 and Convert.ToString, so numbers compare as plain strings. Whether the report or the numbering code itself needs a fix depends on what this test shows. If it fails, I'll look at how the report matches column L against the saved codes.